The coin-purchase test only calls the purchase manager directly, so it never covers what a player actually does: open the shop from the lobby and tap a coin pack. A broken Shop button or purchase dialog would go unnoticed, so the test should drive that UI flow instead.

Right now the test loads Title and calls PurchaseManager.instance.PurchaseItem with the coin-pack product id. It does this once before UnityPurchasing.PayNextPurchase and once after. Then it checks that coins is 300 and that PlayerPrefs "Item/Coin" holds 300. None of the lobby wiring runs, so the shop button and the purchase dialog are never exercised.

I'll keep loading Title first, since it probably sets up the managers, and then load Main. I call PayNextPurchase before any clicks. Then I click the object at "UI Root(2D)/Lobby/Coins/Shop" and advance a frame so the dialog can open. Next I click the second UIDlgPurchaseButton and advance another frame. The two 300 assertions stay unchanged. The test now covers this one paid path through the UI, so it gets a name that says so.

One risk needs a look: FindObjectsOfType does not promise any order. I still need to confirm that index 1 reliably maps to the 300-coin pack.